The partitioned dataset names its fields with short, unclear identifiers such as `cad`, `bzy` and `bzw`. That makes the timeline, push/pull and partition-scheme code hard to read and easy to get wrong. Callers should be able to reach the timeline through a field whose name says what it holds.

The push/pull scale reads `model.partitioned.cad.maxPushPullSize`. It returns 1.0 when that is zero and its reciprocal otherwise. The partition-scheme predicate compares each mode to `d.partitioned.cad.partitionScheme`. In both places, and in the timeline helpers and tests, `cad` is the dataset's `Timeline`, but the name gives no hint of that. Other fields on `PartitionedDataset`, like `bzy` with its `bzw` and `bzr`, are just as opaque. I am renaming `cad` to `timeline` and giving the others descriptive names too: `simulatedDataset`, `diffSims`, `customizedDataset`, `structures`.

The work is a pure rename. The zero guard, the reciprocal and the equality check stay exactly as they are. Every access has to move with the field: the selection and adjacent-row helpers, `checkOutAt` and `structureAt`, and the tests that construct `PartitionedDataset` or assert on its timeline. Probably other readers elsewhere need a look too. The existing test should still show that `SetPartitionScheme` updates `partitioned.timeline.partitionScheme` and that the pointer's timeline is the same instance.